Each time one of the Android native bridge calls runs (the void action, the void action with callback, and the string-returning action), it creates a Java class handle and never releases it. This wastes JNI references on calls that may be frequent. Each call should free its class handle as soon as it finishes, and its behaviour should otherwise stay as it is.

Right now CallAction_Void, CallAction_Void_Callback and CallAction_Retstr each create a new AndroidJavaClass for "wj.utils.LBLibraryAndroidUnity" and call a static method on it. None of them dispose it. The two inline cases never keep it in a variable, and the callback path stores it in a local that just goes out of scope. AndroidJavaClass holds a global JNI reference, and that reference is only released by Dispose or, much later, by the finalizer. Frequent bridge calls therefore pile up references and put pressure on the JNI reference table.

The smallest fix is a using declaration on the handle in each method. The handle is then released at the end of the method, after CallStatic has returned, and CallStatic<string> has already produced a managed string by then, so returning the text is unaffected. I could instead cache one static class handle for reuse, which would also save the lookup. But that adds lifetime and threading questions, so I'll keep per-call disposal. A using declaration needs C# 8, which the project's language setting probably allows; that still needs a check. A test should confirm each action still reaches Java with the same arguments and that CallAction_Retstr returns the same text.